The card feed's sort choices have no test showing that each one orders the dives as its name says. A mix-up between newest, oldest, highest dive number and longest could slip through unnoticed. I want each choice checked against a small known logbook, so any regression in feed ordering fails the build.

The card feed ordering already lives in Assets.QuabeRix.Modules.CardFeedDiveLogs.DiveLogListSorting.Sort. It takes a dive list and a CalraTo.SettingDefinitions.SORT_SETTINGS value. Nothing else needs to change, so I am only adding a test next to the existing logbook tests. I reuse the NewLogbook helper with three sites, "Reef", "Wreck" and "Cave", and take its GetDiveLogList(null). I compare the DiveNumber values that come out, because they are short, readable and stable. I test Sort directly rather than going through a desktop list or UI, which keeps the check on the ordering rule itself.

The test pins four choices. NEWEST_FIRST and DIVE_NUMBER_HIGHEST_FIRST should give 3, 2, 1, and OLDEST_FIRST should give 1, 2, 3. For LENGTH_LONGEST_FIRST I expect 1, 2, 3. That result depends on how the fixture sets durations, probably equal or decreasing with dive number, so I should check NewLogbook before relying on it. A small local Order function keeps the four assertions on one line each. Other sort choices, if any, are left for later.